The file options dialog offers a choice to skip the mapping screens, but ticking it has no effect. The wizard always shows the mapping screens anyway. Users who load a saved mapping file and already trust it want the choice respected so they can import without clicking through every mapping step.

When the option model is built from the file-selection step, every setting is copied from a control on wSelectFileOptions. The exceptions are SkipMappingScreens, which is hardcoded to false, and the CSV-dependent table fields. So whatever the user ticks, the model says "don't skip", and any downstream logic that checks SkipMappingScreens never sees true. The fix is to read wSelectFileOptions.SkipMappingScreens.Checked the same way the neighbouring UseMappingFile and UnknownFormatOption flags are read. Guessing the value from other state, such as UseMappingFile, would override what the user chose.

I still need to check that the checkbox exists and is only enabled where skipping makes sense, probably only when a mapping file is in use. Otherwise a user could skip the mapping screens with nothing to map from. A test should confirm that ticking the box sets the model flag and that the default, unticked state still gives false.